Winning a floor in the local battle flow does not end cleanly. The floor-complete request sends the floor's hash under a key that is not the one the retry path uses, and that the API may fill in itself. The reward screen also has no record of the user, team, stage and floor as they stood before the clear, so it cannot work out what was earned. A won floor should report completion correctly and show its rewards.

The floor-result payload in _FloorResult sends the current floor hash under the key "hash". The comment I am adding says the retry in Game.4.cs sends it as "floorHash", and that the API request adds its own "hash". If that holds, our value probably clashes with or gets overwritten by the request's own field. I will rename the key to "floorHash" to match the retry instead of changing the API layer. The null fallback to string.Empty stays as it is.

ClearCurrentFloor goes straight to the request today, and nothing records the state before the clear. The result view has to count rewards against that earlier state. So before issuing "floor/complete" or "multiplay/complete", I fill runtimeData.dataBeforeGamePlay with the selected helper, the current stage, floor and team, a copy of the collected monster ids, and a fresh User built from userJson.user. I use copies because the success callback probably updates the live user and the live list. The snapshot has to be taken before the request, not in the callback. The round tests should check that a won floor reaches "floor/complete", that the reward view shows up, and that the retry still works.